The smart-home device controller and the services around it still refer to their dependencies through short, meaningless field names. In the v4 device listing and detail endpoints, logging goes through a field called `exb`, and the sibling partial files use others such as `exd`, `exh`, `exj`, `exk` and `blk`. Nobody reading these endpoints can tell at a glance what is being called. I want every injected dependency in these controllers and services to carry a name that says what it is, with all endpoint behaviour, status codes and log output left exactly as they are today.

Today the four v4 endpoints in this part of `SmartHomeController` (the simple and expert device lists, and the simple and expert single-device lookups) log their entry, their not-found and unauthorized branches and their caught exceptions through `exb.Info`. The project lookup in the same code already goes through `_projectsService`, so this file uses one descriptive name next to one opaque one. The sibling partials show the logger being used the same way. There, `Info`, `Warn` and `Error` calls sit beside a devices service, an optional-device service, a plugins service and a user-management service, all reached through names of the same kind.

The problem is readability, not behaviour. `exb` gives no hint that it is a logger, and a reader has to go to the field declaration to find out. Because `SmartHomeController` is a partial class, that field is shared by every partial file. I cannot rename it in one file alone: the declaration, probably in another partial, and every use in every partial have to move to `_logger` together, or the build breaks. The same holds for the other dependencies renamed in the sibling files, such as `_devicesService`, `_optionalDeviceService`, `_pluginsService` and `_userManagementService`. It also holds for the service class that gets `_shlProvider`, `_projectsService` and `_projectId`. Their constructors and declarations still need a look so that the names line up.

I am choosing a plain rename over wrapping the logger or adding a helper, because the goal is that nothing observable changes. The calls keep their exact shape. `Info(message)`, `Info(message, ex)` and the two-argument `Info(ru.fhm(7), id)` and `Info(ru.fhm(12), id)` stay the same, so whichever overloads they bind to today they still bind to. The message lookups through `ru.fhm(n)` are a separate, unclear helper. I leave them as they are, indices included, since they decide the response text as well as the log text.

The control flow has to stay intact. `GetAllDevicesV4` and `GetAllDevicesExpertV4` still return NotFound when `_projectsService` or its `Current` is null. The single-device endpoints still construct a `Guid` from the id and return NotFound when `SmartHomeDevices` does not contain it. They still return Unauthorized when the user's permissions do not include the device id. Any exception, including the FormatException from a malformed id, still ends in BadRequest with the `ru.fhm` text. Unlike the list endpoints, `GetDeviceV4` and `GetDeviceExpertV4` have no null check on `_projectsService`. A null there lands in the catch and gives BadRequest. The rename does not touch that.

Besides the declaration, anything else that names the old fields has to follow. That includes constructor assignments, any reflection-based or test code that reads the fields by name, and the other partial files. A full solution build is the real check that no stray `exb` or `exd` is left. I will also look for the `[ApiController]` attribute being repeated across the partial files, since each partial carrying it again can cause trouble for the compiler. It should appear on the class only once.

Tests should pin down that behaviour is unchanged. With no loaded project, both list endpoints return 404. An unknown but well-formed guid returns 404 on both single-device endpoints. A user without permission for the device gets 401. A malformed id gets 400. In each case the logger mock should still receive an `Info` call with the same message text as before. That proves the injected logger is the one in use and the messages did not shift.